The coin bonus affix decides whether to show and clear the coin buff icon through a flag named `kp`, and nobody can tell what that means. The temples set this flag. The icon behaviour needs a clearly named, documented flag on the shared attribute-affix base, so it can be understood and kept working.

Right now CoinBonusAffix adds `val` to GameOverUI.coinBonus when it triggers. If `kp` is true, it also sets the eCoinUp buff icon to 1, and in UnInit it sets the icon back to 0. The name `kp` says nothing about its purpose. The temples are what set it. I am declaring a documented public bool, IsMaxValScale, on AttributeAffixBase, with a comment saying the temples set it. Next to it goes isAutoRefresh, which is handed to AddAttribute. CoinBonusAffix then checks IsMaxValScale in both places.

I don't want a local flag in CoinBonusAffix, because the temples need one known field on the base to set. Every place that reads or writes `kp` has to move to the new name. That probably includes the temple code and the other attribute affixes, and I still need to check them. Teardown keeps its current behaviour: only the icon is cleared, and the coin bonus already added stays. A test should check that the icon appears and clears only when IsMaxValScale is true, and that coinBonus grows by `val` either way.